The stream-wrapper helpers in BelmeDex.SmartIO carry noise: redundant casts to int on values that are already usable as counts, and a temporary local in ReadByte that is returned straight away. Tidy these so the I/O code reads plainly, with behaviour unchanged.

In Write(byte[] b), the call to stream.Write casts b.Length to int, but Length is already an int. In Write(byte[] b, short length), the length is cast explicitly to int, but short widens to int implicitly, so the cast adds nothing. ReadByte stores the result of (byte)stream.ReadByte() in a local and returns it on the next line. I can drop the casts and return the cast expression directly. The compiled behaviour is the same, including the existing quirk that a -1 end-of-stream result from stream.ReadByte still turns into 255. Cleaning up that quirk is a separate change and does not belong here.

This matches the cleanup going on alongside in the SmartSafe code, where single-use locals are being inlined. No callers need to change, because the signatures stay the same. For tests, a round trip is enough: Write a byte array, then Write with a short length prefix, and read them back with ReadByteArray and ReadByte. That pins down that the bytes on the stream are identical.